The personal auto form no longer compiles: its using directives name the PersonalAuto, GeneralQuestions and PersonalAutoQuestions tag containers under OBTEDEX.Tags as namespaces, but they are types. The form must build again and keep referring to their tag members unqualified.

Right now this file imports OBTEDEX.Tags.Acord.PersonalLines.Coverages.PersonalAuto.PersonalAuto and its nested GeneralQuestions and PersonalAutoQuestions with plain using directives. Those names are classes, not namespaces, so C# rejects a plain using of them. The form body probably refers to their members bare, so every one of those references fails too. Turning each directive into a using static brings the static members and nested types into scope, so the form body can stay as it is.

I could instead qualify every tag reference or add type aliases. That would touch many lines and add noise for no gain. One risk is that two imported classes define members with the same name, which would make a bare reference ambiguous. That needs a check when it builds. The other forms that import tag containers this way (Drivers, Coverages, Vehicles, Residential, Umbrella, Watercraft) need the same change. The check is simple: the solution compiles, and the form still reads and writes the same tags.